The test that recalculates basic material and labour totals after an item is deleted is hard to read. Each assertion repeats the same pair of lookups, Quantity and Amount for one component, written out in full. I want the three checks to state only the component and its expected totals. That way the intent is obvious and a future column change touches one place. The test's behaviour must not change.

Right now the test calls oEstimate.CalcBasicMatLab, then asserts on two-element arrays. Each array is built by calling Vals(dsCurrEst.BML_BM, "Quantity", compId)(0) and Vals(dsCurrEst.BML_BM, "Amount", compId)(0). The pattern appears three times, for "101" before the deletion and for "101" and "102" after it. Only the component id differs, so the noise hides what is actually being compared.

I'll define a local lambda inside the test, after OpenEstimate and before the first calculation. It takes a component id and selects the first Vals value for "Quantity" and "Amount" in that order. It has to read dsCurrEst.BML_BM each time it is invoked rather than capture a snapshot. Because it is lazy, and each call to it runs the Select afresh, the post-deletion assertions see the recalculated values. Assert.Equal then compares the expected array with the resulting sequence element by element, so order matters, and keeping Quantity first preserves the existing expectations. I'm keeping this local to the test rather than adding a shared helper, since no other test in view needs the same pair. The expected values ("2"/"800", empty strings after the deletion, "30"/"18000") stay the same. The test should still pin that deleting item 2.1 clears component 101 and leaves 102's totals at "30" and "18000".